The launcher environment no longer lines up with the POS and customer types it depends on. The edition, POS-type and administration-type values it uses have changed, so the GKS edition check, the master/slave detection and the default empty administrations no longer build. The environment also cannot hold the customer's licence, branch and workplace, although the settings service now provides them. The environment should build against the current types, keep detecting GKS installs and slave POS setups as before, and carry the licence, branch and workplace so the rest of the launcher can read them there.

Today LauncherEnvironment compares the local edition against MidetraEdition.Gks to set GKSVersionText to "GKS". GetMasterSlaveConfiguration maps PosType.Slave to MasterOrSlaveConfigurationType.Slave and everything else to Master. The two selected administrations start as empty Administration instances built with AdministrationTypeEnum.Pos. The enums behind these references have probably been renamed or replaced. The edition member is now GKS and the slave POS type is now MidetraSlave, so I point the comparisons at those members. The conditions themselves stay the same: GKS still sets the text, and only the slave type maps to Slave.

For the two default administrations I pass 0 as the second argument. The literal 0 converts implicitly to any enum type, so the empty placeholders keep building whatever the constructor's parameter type is now, and I don't have to guess a named member that may not exist. The drawback is that 0 means whatever the first or zero-valued member is. That is acceptable for a placeholder with an empty name, but I still need to check what that value is and that nothing branches on the type of an unset administration.

I add Licence, Branch and Workplace to the environment, matching the interfaces that BaseSettingsService exposes. They start as null! because there is no sensible empty default at this level. Any consumer that reads them before they are assigned will therefore fail. I still need to check where LauncherEnvironmentService or the ILauncherEnvironment interface sets or declares them, and whether the interface needs the same members. Tests should confirm three things: a GKS local environment yields "GKS" as GKSVersionText; a MidetraSlave PosType yields Slave while other types yield Master; and a fresh environment has empty-named selected administrations.